In the UI panel code, the font type and the text-label type go by the opaque names FV and VB. Almost every window constructor and label field uses them, so reading a signature like CurrencyRewardWindow's gives no hint which parameters are fonts. These types should carry descriptive names across all panels and windows, so that constructors and fields explain themselves and the code is easier to maintain.

CurrencyRewardWindow declares reasonLabel, detailLabel and amountLabel as VB. Its constructor takes titleFont and font as FV and passes titleFont through to the AF base. Other panels repeat the same pattern, including QE, MarketplacePanel, OptionsPanel with its nested CheckboxOption, BattleMissionsPanel and EndGameRewardsPanel. The names VB and FV are unclear and say nothing about what they hold. So I'm renaming the types themselves to FastFont and TextLabel, which fits alongside the existing FastTexture. I'm not adding aliases or wrapper types, because that would leave two names for the same thing.

The rename has to be done project-wide in one pass. That covers the type definitions, every field and parameter, the public Font properties on MarketplacePanel and OptionsPanel, and the base-class constructors such as AF and WE that receive these arguments. Fully qualified uses like global::A.VB need the same treatment. Behaviour should not change at all, so there is nothing new to assert in a test. A clean build, together with a check that each panel still constructs and renders its labels, is the real evidence. Any reflection or string-based lookups of the old type names still need a look.